The LCB level-control DTM has fallen behind the shared LevelControlLib and DTMKit libraries that the other DRASATOR DTMs (CoESM, HA, PMEZ, BCA15, PM) are moving to. Its DTM class and its parameter class still derive from the older base types. Its kernel is also built without any localization setup. As a result, it no longer fits the updated libraries and cannot show texts from the configured localization files. I want the LCB DTM to work against the current libraries in the same way as its sibling DTMs, and to load its localized texts from the settings' localization path.

Right now the DTM class derives from an unqualified DTMBO. With the Ixmetia.DTMKit usings in place, that name probably resolves to the kit's own base object. What I need is the LevelControlLib business object that the other DTMs now derive from. The kernel factory builds LevelControlLib.Engine.Kernel with five arguments: this, Config, DtmInfo, the DRASATORDevice from the generator settings, and false. No localization source is passed. The Parameters class declared alongside the DTM class derives from LevelControlLib.Parameter.Parameters. Its OnSetDevice override casts the kernel's configuration parameters to Ixmetia.DTMKit.DeviceDescription.Parameters and then casts its Manager, but it never uses either local. The result comes only from base.OnSetDevice.

I'll write the base class as DRASATOR.LevelControlLib.DTMBO in full rather than rely on using-directive ordering. That keeps it from silently binding to the kit type, and it matches what the sibling DTMs do. For the kernel, I'll add a LocalizationManager as a sixth argument. It is rooted at the directory of the executing assembly and uses Settings.LocalizationFilesPath.FullName, the same expression the other DTMs use, so all of them resolve resources the same way. Parameters moves to ParametersNew. I'll drop the two unused casts in OnSetDevice. They do nothing useful, and under the new base the configuration's parameters are probably no longer of the DeviceDescription type, so the cast could throw. The DTMfile using probably becomes unnecessary, but I should confirm that nothing else in the file needs it.

One edge case still needs a look: if LocalizationFilesPath is null, reading FullName throws while the kernel is being created. The casts of Settings to DtmSettingsDtmGenerator also still assume that settings type. The override of OnSetDevice on the DTM still calls the base first and ignores its return value, and I'm leaving that behaviour as it is.

Beyond this file, I need to check that ParametersNew offers a constructor taking DTMBObase, and that anything deriving from or casting to the old Parameters type is updated. A test should confirm three things. Creating the kernel succeeds, and the localization manager receives the assembly directory and the configured path. Parameters.OnSetDevice returns exactly what the base returns. The DTM is still an instance of the LevelControlLib base object while keeping its Guid.